The service host publishes engines such as drug utilization review, but it does not offer e-prescribing. Clients cannot ask whether a pharmacy accepts electronic prescriptions, check and send a prescription to a pharmacy, or handle pharmacies' refill requests by approving or denying them. These operations should be reachable through the host just like the existing services.

The host keeps a static table of type pairs: each entry names an implementation and its service contract, for example DrugUtilizationReviewEngine with IDrugUtilizationReviewEngine, and probably each pair becomes one of the System.ServiceModel.ServiceHost instances in the hosts list. The new e-prescribing contracts, IErxEngine and IRefillEngine, carry ServiceContract and OperationContract attributes, but nothing hosts them. I'll add entries for them and also for the pharmacy engine, since the operations take Pharmacy destinations. ErxDataAccess with IErxDataAccess gets an entry too, presumably because the engines depend on it. That also means new usings for the Erx and Pharmacies engine namespaces and the Erx data access namespace. Extending the existing table fits how every other service is registered and needs no separate startup path.

One thing to check is that IPharmacyEngine and IErxDataAccess really are service contracts, since the host presumably expects that of each interface in the table. Their configuration entries, such as endpoints and bindings, probably need adding as well. A test should start the host and confirm that each of the four new services opens.